The vendor-specific data block editor fails to open a block whose internal length fields (for example a 3D length, or 3D entries that carry an extra detail byte) reach past the block's declared end. Such malformed blocks occur in real EDIDs. The editor should still open them and report the block's real length.

In loadData the working buffer d has exactly _db.data.Length bytes, and len + 1 bytes are copied into it. The parser then walks the VIC list and the 3D entries using counts taken from the block's own fields. A 3D entry with structure 15 carries a trailing 3D_Detail byte. If the last such entry sits on the block's final byte, the parser reads one byte past d. That probably throws out of range and the form never opens.

I could add a bounds check before every read in the parser, but that touches many places and each one could be missed. Allocating d at twice the data length is simpler. Any overrun from these fields is much shorter than the block itself, so it lands in zero padding. The block's length still comes from data[0] & 0x1F. I'll add a test with a 32-byte block like that. The form must open, tb_length must read 32, and cancel must close it cleanly.